Firmware update parsing goes wrong when a .gcd file contains a record whose type byte is above 127. Such a record should be skipped cleanly like any other non-'R' record, so the following region record still installs correctly and progress is reported per record.

In the firmware loop, each record's length is read as a UInt32. The type is then read with BinaryReader.ReadChar, which decodes a character rather than reading one byte. A byte such as 0xC3 looks like the lead byte of a multi-byte sequence, so the reader probably consumes more than one byte. That shifts the skip offset and misaligns every record after it. The fix is to read exactly one byte with ReadByte and cast it to char for the 'R' comparison. I prefer this over setting an ASCII encoding on the reader, because the type field is a raw byte and the stream position must advance by exactly one.

To cover it, the test adds a second skipped record with type 0xC3 and three payload bytes, placed before the 'R' record. The install callback then has to report positions 0, 8 and 16 before the transfer positions 4080 and 5000. The region file must still contain the 5000 data bytes. This shows the high-byte record took exactly eight bytes and the 'R' record was found at the right offset.